After custom calls are imported, or when the raw conversations file is missing, an empty rawConversations.xml is recreated in the persistent data path, but the file stays open. This can block later reads or deletes of that file. The file should be created empty and released at once.

In both branches the code calls File.Create on rawConversations.xml under Application.persistentDataPath and throws the result away. File.Create returns a FileStream, so the handle stays open until the garbage collector finalizes it. A comment next to the first call even notes that the stream is left open. Until the handle is finalized, a later attempt in the same session to read, delete or recreate that file can fail with a sharing violation. That matters because this file is meant to be consumed and recreated, and the user may drop new custom calls into it.

The smallest fix is to call Dispose on the returned stream in both places. I could switch to File.WriteAllText with an empty string, which opens and closes the file itself. Keeping File.Create plus Dispose keeps the intent clear and the change small. I also drop the wording in the comment about the stream being left open. A test should check that right after the import path runs, the file exists, is empty, and can be opened for exclusive writing or deleted without an error.